The marketplace enum members are spelled inconsistently across the solution. This form mixes `SysInfoEnum.TaoBao` and `SysInfoEnum.PinJu` with `Ralsavel` and `ObdeVio`. Other places use `RalsaVel`, or all-caps names such as `TAOBAO` and `PINJU` on the engine's enum. Because of the mismatch the code probably no longer builds against the enum as it is now defined, and it is hard to tell which spelling is correct. Every reference should use one consistent set of member names: Taobao, Ralsavel, Pinju, Amazon and ObdeVio. Behaviour must stay the same: the same settings names, captions, visibility and shop icons.

This form branches on the marketplace id in several places. It maps `sysId` to a settings name ("taobao", "amazon", "pinju" and so on), and any id outside that mapping leaves the name as an empty string. It uses the order-state dictionary captions for the wait-pay, wait-send and wait-receive boxes when the system is Taobao, Ralsavel, Pinju or ObdeVio. It shows the Finished box only for Taobao, Ralsavel and Pinju. In two separate switch blocks it picks the shop icon from the resources. Each check compares against a member of `SysInfoEnum`, either cast to int or used directly as a case label.

The trouble is the spelling of those members. Within this one file, `Ralsavel` and `ObdeVio` already use one style while `TaoBao` and `PinJu` use another. The synch code mixes `TaoBao` and `RalsaVel` with `Pinju`. The engine-based form uses all-caps names. An enum has only one name per member, so some of these references cannot resolve. The project probably fails to compile until they agree. The target set I'm settling on is Taobao, Ralsavel, Pinju, Amazon and ObdeVio. This file already uses part of it, and it is the set that appears on the new side of the other files.

I could add alias members to the enum so that both spellings resolve. That is a poor fit here. Aliases with the same underlying value would make the switch blocks in this form fragile, because two case labels naming the same value are a compile error. They would also keep the ambiguity alive for the next reader. Going the other way and changing the enum back to the old spellings would force all the already-updated references to change instead. So I'll update the references to the single spelling.

The change is purely a rename, so behaviour depends only on the numeric values staying put. Every comparison casts the member to int or switches on the value. Nothing in this form reads the member's name as a string. The settings names are string literals and stay exactly as they are, including the empty-string fallback for unlisted ids. The resource names also stay: `taobao`, `ralsavel`, `amazon` and `品聚ICO`. I'll leave the ObdeVio and Amazon references as they are, since they already match. Class names such as `CheckProductOfTaoBao` and `CheckProductOfRalsaVel` are separate identifiers and are out of scope.

The same rename has to land everywhere else the old spellings appear. That includes the synch code (which also builds a SQL string from the Taobao value), the logo switch in another form, the checker factory in the common project, and the engine-qualified references in the download form. After editing I'll search the whole solution for `TaoBao`, `PinJu`, `RalsaVel` and the all-caps forms, to confirm none remain outside comments.

For verification, a clean build is the main check. Beyond that, a test should pin down the behaviour that must not move. Each known `sysId` should map to the same settings name as before, and an unknown id should still give an empty name. Captions should be assigned for the four listed systems. The Finished box should be visible only for Taobao, Ralsavel and Pinju. Each system should get the same icon in both shop-list switches.